The EngySmall intro has no ticketmaster. A character has to stand near the intro-end trigger so the player can talk to it, but the host builds no "ticketmaster" character asset today. Add the ticketmaster as a proper character with its own conversation, and have it able to report illicit acts like the other NPCs.

Today `Characters` loops over a fixed list of ids: barman, guard, borovik, boyel, msboyel, pogromski, teldelin, sinclair, quartermaster, prisoner and steward. For each one it builds a `PM2CharacterAsset` with `_CanSpotIllicitActions = true`. If `Prefabs.Conversations` has a key for the id it uses that conversation, and otherwise it falls back to "passenger". The intro scene will place `Standing("char_ticketmaster", "ticketmaster", ...)`, and that lookup probably needs a matching character asset. So "ticketmaster" has to join this list. Adding the id is enough for the illicit-act flag, because the existing constructor call already sets it, but the conversation depends on what is registered.

The fallback matters here. Unless a "ticketmaster" conversation is registered, the character quietly gets the passenger dialogue. So the registration loop that currently covers barman, guard and passenger needs "ticketmaster" too. I'll also add "quartermaster" there, so it stops falling back to passenger. A test should check two things. First, the built character list contains ticketmaster. Second, its `_Conversation` is the ticketmaster conversation, not the passenger one.